On the horizon (MHO) settings page, the interpolation choices (local radius, local interpolation, interpolation exponent, global interpolation) should be offered as proper pick-lists, the same way the interpolation parts of the host offer them. A user needs to pick, say, minimum curvature for global interpolation, press OK, and see that choice kept when the dialog is opened again.

This page currently has no override of onInitialize, so nothing on the page fills cb_local_radius_, cb_local_interp_, cb_interp_exp_ or cb_global_interp_ from the host's lists. A value chosen there probably cannot be chosen or shown properly on reopen. The host's UiHintsKit already has initLocalRadius, initLocalInterp, initInterpExp and initGlobalInterp, each taking a combo and its hint. The interpolation parts use these, so I will call them too rather than fill the combos by hand. Then the lists stay the same everywhere.

The catch is that filling a combo fires its change events, and those may run dependency updates on a half-built page. So I wrap base.onInitialize and the four fills in a UiUserControl.DisableEventScope on this page. Now that global interpolation has a real list, the existing pre-smoothing round-trip test has to set cb_global_interp_ to MIN_CURV itself. A new test should choose MIN_CURV, apply, reopen the dialog and check that getInt returns MIN_CURV.